The error-display helper on the navigation service names the same idea differently from one call to the next: the page behaviour is `pageBehaviour` in some calls and `popBehaviour` in others, and the message is sometimes `errorMessage`. Callers have to remember which spelling each overload uses. I want the helper's parameters named consistently, as `behaviour` and `message`, with every caller updated to match. I also want unused `using` directives cleared out so the build is less noisy.

In `AssistViewModel`, two failure paths call `ShowErrorAsync` with the named argument `pageBehaviour: PageBehaviour.Pop`. The first handles a failed Panic Assist navigation. The second handles the catch block that logs "Error retrieving Whizzoh URL" under the "Home Maintenance" title. C# binds named arguments by parameter name. So once the helper's parameter becomes `behaviour`, these calls stop compiling and must be renamed to `behaviour:`. I keep them as named arguments rather than switching to positional ones. The name makes it clear what `Pop` controls, and it skips past optional parameters such as the message without relying on their order. I could keep the old names alive through extra overloads, but that just preserves the inconsistency I'm trying to remove.

The same rename applies across the other view models, including the `popBehaviour` and `errorMessage` variants. Where a named argument sits before a positional lambda, it has to stay in its declared position. The `Pointsman` usings here look unused, and the compiler will confirm that once they are dropped. A check should confirm that the project builds and that both error paths still pop the page after the dialog is shown.